The Counter class translation test only covers fields of primitive type. A field declared with a class type, such as an ArrayList, is never checked. The test should also assert that such a field comes out as a private field of that identifier type, so regressions in class-typed field translation get caught.

The test AClassTranslatesWithItsModifiersParentInterfaceFieldsConstructorAndMethods migrates the Counter example and asserts a fixed run of %fields-decl forms. Today those are three: the private %integer "count", the private %shared "total" initialized to 5, and the public %const "MAX" of 10. Every field type there is primitive, so nothing checks how a class-typed field is rendered. I expect it to come out as (%id "ArrayList") in the type slot. The example source probably needs a matching field named list of type ArrayList between count and total. Since this file is the only code change, that edit belongs to the Counter.ast example, and I should check that it is there.

I am adding the expected form inside the existing single Assert.Contains chain instead of writing a separate assertion. That way the test also pins the position: list must come directly after count and before total, with a private modifier and no initializer. The comment that describes the example should now say four fields and mention the primitive and class types, so it still matches the source.